The quote tests prove that the Auto and Pessoas quotes survive a save and a reopen, but the Saúde and RE tests stop once the figures are calculated or saved. Nothing checks that a health quote saves at all, or that an RE quote with a changed item and different instalment values reads back into the form. The small helpers these tests use (choosing the branch, showing a tab, formatting money, the Pessoas fill-in steps) are also copied across several test classes. I want Saúde and RE covered through save and reopen, with those helpers kept in one shared place.

Today the test class has its own copies of three helpers. `escolhe_ramo` loads a row of `ramos` into `stRamo` and sets `wn_widthform`/`wn_heightform` to 800×600. `mostra` walks up from a control to its `TabPage` and selects that page. `valor_texto` formats a number with "###,###,##0.00". The cadastros and parametrização test classes each carry near-copies of the same kind of helper, such as `mantem`, `seleciona`, `lista`, `sem_falhas` and a branch chooser. Those copies are moving into one shared test module, so this class should stop defining its own and call the shared `escolhe_ramo`, `mostra`, `lista`, `sem_falhas` and a money formatter, `dinheiro`. I still need to confirm that `dinheiro` uses the same format string as `valor_texto`. Every expected value in these tests depends on it.

The Pessoas test fills in the same steps that other areas will need for a new Pessoas quote: tipo, Usar Segurado, birth date 40 years back, Incluir Bem, the first coverage, and a net premium of 1000. Those steps become one shared call, `completa_pessoas(f)`. The test keeps only what is specific to it, which is the insurer, the client name and Salvar.

The real gap is coverage. The Saúde test calculates prices by age band, clicks Total/Média and disposes the form, and nothing is ever saved. I want it to fill the client, pick a tipo, tick a coverage and save. Then it should set `wn_codorc` from the saved `orcamento` row, reopen `frmOrcamentoSaude`, and check that the client and the three price rows read back equal to what was shown before saving. The coverage grid needs a row to tick, so the setup inserts one Saúde coverage for ramo 5. Saving probably refuses without one. For RE, the test already checks the `orcitens` and `orcpagto` rows. It now also reopens the quote and reads the client, both bens descriptions, and the instalment cell of the second payment form. That cell holds two different values, so I expect it to show the first and the other instalments joined by " | ". The test should pin that exact text, because that display is what the user sees for unequal parcels.

There is one edge case that matters for the test run. If Salvar fails a validation, it shows a message and the form probably stays open. ShowDialog would then never return and the test would hang instead of failing. So after every Salvar in the open callbacks I dispose the form, but only if it is not already disposed, because a successful save disposes it itself. This applies to Auto, Saúde, RE and Pessoas alike. The assertions afterwards, such as `wl_confirma`, `sem_falhas` or the reopened text, then report what went wrong.

I keep `reabilita` local. It works around Mono leaving the caller disabled after a disposed dialog, and only this class uses it so far. The test names grow to say they now save and reopen.

The tests should pin down several things. For Saúde, the reopened client is "FAMÍLIA SOUZA" and the reopened prices equal the calculated ones, with no "Falha"/"Erro" messages, and the existing price, total and average checks stay as they are. For RE, the reopened quote reads back "MARIA SOUZA", "CASA", "APARTAMENTO 302" and 500,00 | 450,00. The Auto and Pessoas expectations stay the same, now expressed through the shared formatter.